On a fresh install, with no saved colour, the Aston starts in a colour that does not fit the factory palette the other cars are moving to. Its first-run colour should become the new default (0, 0.182, 0.216), in line with the retuned defaults of the rest of the roster. Players who already saved a colour keep theirs.

In Start, CarColorAston reads redColorAston, greenColorAston and blueColorAston from PlayerPrefs with GetFloat. Each read falls back to a hard-coded default when the key is missing. The results go into the ...Prefs fields and are then copied into the working colour values. So the fallback literals alone decide what a first-time player sees. Right now they give (0.088, 0.168, 0.061). The Countach, Gallardo, Viper, Shelby, Mustang, FORD_GT and Carrera scripts are getting new fallbacks too. The Aston needs the same treatment so the palette stays consistent.

I could tune the Inspector field values or the material instead. But Start overwrites the fields, so the fallback literals are the place to change. Saved keys still win, so existing players see nothing change. Only missing keys fall back. A test should clear the prefs, run Start, and expect (0, 0.182, 0.216). It should also check that stored values are kept.